When a goal (meta) starts and ends on the same day, the elapsed-period fraction comes out as NaN or infinity because the division's divisor is zero. That garbage value feeds the goal's progress figures. For a one-day goal, the fraction should count the whole period as elapsed.

The method returns the fraction of the goal period that has passed. It divides DataInicio.DiasAte(data) by DataInicio.DiasAte(DataFim) as a float. Just above this there is an earlier check that returns 1 in some case, probably when the date is at or past the end. When DataInicio and DataFim fall on the same day, the divisor is zero. Float division does not throw here. It quietly yields NaN (0/0) or infinity, and the existing comment even admits this. Callers then get a value outside 0..1.

I'll handle a zero-day span before the division and return 1, since the single day is the end date and the whole span counts as used. I'll update the comment to say so. Clamping the result afterwards would be wrong, because NaN passes through a clamp unchanged.

A test should pin down three things. A same-day goal gives exactly 1. A 30-day goal with 15 days passed still gives 0.5. Nothing returns NaN.